The supplier's note (Napomena) never appears on the generated invoice PDF. This happens in every place in the invoice control that builds the PDF from the invoice XML, for typed invoices and for the case with no type. The note is written into the XML, but only after the XML has already been turned into HTML, so the printed document never includes it. The PDF should show the partner description whenever it is meant to be there: for every invoice type except advance invoices (AvansniRacun), and when no type is set. Advance invoices should stay as they are now.

In each of the three PDF-building paths, the code calls `_app.Invoice.TransformXMLToHTML` first and stores the result in `strInvoice`. Only after that does it call `xDocInvoice.AddPartnerDescriptionNode(tmpDobavljac.Napomena)`. For typed invoices that call sits inside the check that `_invoiceType` is not `InvoiceType_F.AvansniRacun`. For the empty-type case it runs with no condition. `GeneratePDF` then takes `strInvoice`. The HTML is a snapshot of the XML taken before the node exists, so the PDF never carries the note. The added node is wasted work, unless something later in these methods reads `xDocInvoice` again, which I still need to check.

The fix is to reorder the steps: add the partner description node first, then transform to HTML. I am keeping the existing conditions as they are, so advance invoices still skip the node and the empty-type branch still always adds it. I could move the node insertion into `TransformXMLToHTML` or somewhere earlier, when the XML is first built. But the AvansniRacun exclusion lives here in the control, and moving it would change the contract of a shared method that other callers probably use. Swapping the order keeps the change local and easy to review. The same block appears in three methods, so all three need the identical swap. I should also search for any other caller that still transforms before adding the node.

Edge cases. `tmpDobavljac.Napomena` may be null or empty, and I need to confirm how `AddPartnerDescriptionNode` handles that, because that node will now reach the output. The XSL stylesheet at `xslPath` also has to actually render the partner description node. If it doesn't, the reorder changes nothing visible, so the templates for each invoice type need a look. If `xDocInvoice` is reused after the PDF step, for example saved or sent, it already contained the node before this change, so nothing changes there.

A test should build an invoice whose supplier has a note, run it through the transform, and assert that the note text appears in the HTML. It should do this for a regular type and for the empty type. It should also assert that an AvansniRacun invoice's HTML does not contain the note. Checking the HTML string avoids having to parse the PDF.